Callers across the suite test AsDB results with their own spellings, such as OK, NORMAL, NG, NODATA and DUPLICATION. The result enum in Lorvolin.Bus.Asx.Logic.AsDB does not define these names, so those callers do not compile. It also has no values for a general failure, a duplicate registration, a POS ID over its limit, or a DB sequence over its limit. All of these names must resolve to the right outcome.

The enum today has DBRetOk and several error members, among them DBSqlErr, DBWithNoData, ExceptionErr and NoAdjustmentErr = 4. Callers write names like OK, Ok, NORMAL, ASX_OK, SUCCESS, ERR, NODATA and DUPLICATION, and none of these exist on the enum. Some outcomes have no value at all: a plain processing failure, an already-registered record, POS ID overflow and DB sequence overflow. I add those four as real members. NG is -3, and NG_DUPLICATE, POSIDOVEROR and NG_DBSEQOVER are 10, 11 and 12. Every other spelling becomes an alias of an existing member, not a new number. That way comparisons like result == OK behave exactly like result == DBRetOk. It is the same approach taken for the equipment result enums in this change.

I need to confirm that -3 and 10–12 do not collide with existing members, because a collision would silently merge two meanings. Aliases also affect ToString and Enum.GetName on the shared values, so any code that logs names probably needs a look. A test should pin down each alias's numeric value and the four new values.